The test catalog site always writes the same storefront.config template, so a test cannot change the site configuration. The new media-import tests need extra configuration, such as file-system storage pointing into the temporary site directory. Each test needs a way to adjust the config before the site starts.

Right now the CatalogSite constructor reads Support/storefront.config from the base directory. It replaces the {dir} placeholder with the per-test temp directory, writes the result out as web.config, and opens it with OpenMappedExeConfiguration. Every test gets the same configuration. The media tests want a fileSystemStorage element whose temporaryFilePath sits under {dir}, so they can assert that the storage folder is empty afterwards. I could add a second template file or specific flags, but a general hook is smaller. The constructor will take an optional Func<string, string> that rewrites the raw template text.

The hook has to run before the {dir} substitution, so a test's own snippet can use {dir} too. If the argument is null, or the function returns null, the template stays as it is. Existing tests that call the constructor with no argument therefore behave exactly as before. The media tests should prove that the injected storage settings take effect, by checking the storage directory under site.Directory.